The cell-location lookup builds its request against a fixed base address. If that service moves host, port or scheme, the code has to change and the app has to be rebuilt. The base address should come from application configuration so deployments can repoint it without a code change.

ClassCellLocationLoc builds its lookup URL with String.Format from a literal template that holds scheme, host, port and path together. It fills in lac, cell, the mnc byte and mcc, then fires BeginGetResponse with the {req, lac, cell} state array. The same pattern of hard-coded base addresses appears in the wifi, cellid, Sogou, GaoDe, highway and five-sheet callers, and they are all being moved to settings together. For this class I pull only the base address out into a setting, My.Settings.appCellocationApiAddr, and keep the path and query template inline. I do not move the whole format string into configuration. That way the placeholder order {3},{2},{0},{1} and the output=json parameter stay under code control, and a mistyped setting cannot swap mcc with mnc.

The setting has to be added to the project's settings file, with the current base address as its default so existing installs behave the same. The value must carry no trailing slash, because "/cell/" is appended directly after it. The state array and GetLocAsync's reads of indexes 0 to 2 stay untouched. A test should check that, for a given setting value, the request URI is that base followed by the unchanged path and query.